When a BIN or HEX firmware file is opened, the struct field `fileName` stores the full path and `filePath` stores the bare name without extension, which is backwards. On screen the results still look right, but anyone reading or extending the code gets the wrong value. The fields should hold what their names say, and the display should stay the same: full path in the file-name box, bare name on the firmware label.

In OpenBinorHexFile, `fileName` is set to Path.GetFullPath of the argument and `filePath` to Path.GetFileNameWithoutExtension, so the two names are swapped relative to their contents. The UI code lower down uses them the other way round too: mLabReaderVersion shows "固件名 : " plus `filePath` (really the short name), and mTextFileName shows `fileName` (really the full path). The two mistakes cancel, so nothing looks wrong at runtime. But any other reader of mHexorBinFileInformation that trusts the field names gets the wrong string. I'll make each field hold what its name says and switch the two UI uses so the label and text box look the same as before. I could rename the fields instead, but fixing what they hold keeps the names meaningful. I'll also put the declarations in path-then-name order to match the assignments.

Other users of `fileName` or `filePath` in the project may have been written around the swapped contents. I still need to search for them and check each one, because after this change they get the other string. A test should open a file such as one under some directory and check that `filePath` is the absolute path, `fileName` is the name without extension, and both controls show the same text as before.